The mail response analytics report breaks or shows wrong data depending on how the "ActualResponseTimeMinutes" column is typed. When it holds text, including the literal "NULL", the per-sender and per-mailbox average calculations fail. When it holds numbers, the longest and shortest filters fail. The "Responded From" column repeats the mailbox address instead of the sender's address. The session "CurrentDate" value also depends on the machine's regional separators. The report should produce correct averages, extremes, sender names and dates whatever the column type and culture, since users rely on it for response metrics.

Right now the report treats "ActualResponseTimeMinutes" as two different types in two places. The grouping queries that build SearchResult4 and the per-mailbox summary average it with x.Field<decimal?>, so they assume a decimal column. The maxDate and minDate filters read the same column with row.Field<string> and compare it to "NULL", so they assume a string column. Field<T> does not convert. It casts, so whichever assumption is wrong throws an InvalidCastException. The method ends in a catch that writes ex.Message to the error log, and that probably swallows the failure, so the user gets a partial or empty report rather than an error.

I want one tolerant way to read a minute value and use it in every place. For the averages I'll add a small helper, ReadResponseMinutes, that returns decimal?. It returns null for null or DBNull, returns the value directly when it is already a decimal, and otherwise tries decimal.TryParse on its string form. Anything that doesn't parse, including the text "NULL", becomes null. That keeps the existing comment true: Average over decimal? skips nulls, and a group with no usable values yields null. A non-decimal numeric such as an int also works, because it goes through the string path. For the max/min filters the only job is to exclude the "NULL" text, so Convert.ToString(row["ActualResponseTimeMinutes"]) is enough there. It handles both string and numeric columns without a cast. I'm leaving the Max/Min projections over Field<object> as they are.

The fix could have been to coerce the DataTable column to a single type when it is filled. That would mean changing code upstream that I'd have to trace, and the literal "NULL" strings suggest the data arrives as text from somewhere I don't control. Reading defensively where the values are consumed is narrower and matches how the filters already think about the data.

The "Responded From" bug is simpler. The grouping key carries both the mailbox address and the sender name. row1 already writes the mailbox under "Mailbox Name" and then writes distintusr.Mailboxaddress again under "Responded From". That column should be distintusr.Respondedfrom, the "Received Mail From Address" the group was keyed on.

For the date, the comment says formatting as month/day/year avoids depending on the culture's order. But ToString("MM/dd/yyyy HH:mm:ss") without a provider still substitutes the current culture's date and time separators for "/" and ":". On a machine whose culture uses a different separator, the string passed to ConvertValueToDbtype won't look like MM/dd/yyyy. Passing CultureInfo.InvariantCulture makes the string fixed. I should check how ConvertValueToDbtype parses it, since the round trip is only reliable if that side reads in a compatible format.

Tests should build small tables both ways. One uses a string-typed minutes column with numeric text and some "NULL" entries. The other uses a decimal column with DBNull entries. Both shapes should produce averages that ignore the null-like rows, and both should let the max/min filters run without throwing. A group made only of "NULL" rows should get a null average. A test should pin "Responded From" to the sender address, not the mailbox. The CurrentDate formatting should be checked under a culture with a non-slash date separator to confirm it still comes out as MM/dd/yyyy with slashes and colons.